The shared test level's fourth enemy, which becomes a VIP in some setups, waits its 20 seconds at the point where it spawns and then goes straight to its escape point. A test cannot tell a VIP that holds partway along its path from one that just stands at its start. The level should have the enemy walk to a midway point, hold there for 20 seconds, then move on to its last point and escape.

Today `Others` gives the fourth enemy a two-point path, from z 22 to z 18. It sets `stayTime = 20` on whatever `GetComponentInChildren<BattlePoint>()` returns, which is the first point, where the enemy starts. So the only pause happens at spawn. The VIP test can only run until the level fails and check that the VIP ended at z 18. It never checks where the VIP waited. I'll add a middle point at (-2.5, 0, 20) so the path runs 22, 20, 18, and move the 20-second stay to that second point. `GetComponentInChildren` would still return the first point, so I'll use `transform.GetChild(1)`. That relies on `Path` making one child per point in order, which I should confirm. The comment changes to match. The hostage path, the oil drum and the road block stay as they are.

The VIP test for "81105" has to change with this. After a fixed number of ticks it should check that the game state is still `Normal` and that the VIP is at (-2.5, 0, 20). Then it runs until the state leaves `Normal` and expects `Revive`, `VipGone`, and the VIP at z 18. Other tests that use this enemy's timing or position should probably be checked too, because the enemy now spends time walking between points.